In the character creator, the choice screen's Edit Look and New Looks buttons do nothing. The same goes for every control on the five appearance screens: face, hair, eyes, head decor and clothes. Their steppers, colour steppers, remove buttons, per-screen new-look buttons and the progress bar segments are all dead. A player can pick one of the generated looks but cannot change anything about it. Every control should do what its label says, so a player can, for example, remove facial hair on the fourth screen and have that saved with the avatar. The end-to-end creation test should cover this.

The program sets up the character creator in code and connects buttons by hand with TownScene.Wire on a named child. This already happens for the likes screen's colour steppers and for the stereotype buttons through Items, while the quiz's skip button gets its listener directly through onClick.AddListener. The wiring stops there. The choice screen and the five appearance screens, reached as avatar.screenChoice, screenFace, screenHair, screenEyes, screenHeadDecor and screenClothes, have nothing connected. Their buttons probably exist in the built hierarchy, but pressing them calls nothing. That is why the editing path is dead.

The fix extends the existing pattern rather than inventing a new one. For each screen I look up the child by its label and wire it to the handler the screen class already has. On the choice screen, Edit Look goes to EditCharacter and New Looks goes to GenerateButton. Face gets Face, Nose, Mouth and Skin Colour up/down. Hair gets Hair Length (ChangeHairLengthUp and ChangeHairLengthDown), Hair Style and Hair Colour. Eyes gets Eyebrows, Eye Type and Eye Colour. Each appearance screen also has a "New Look" child wired to its own GenerateButton. A reflection-based auto-binder from names to methods would be shorter, but it would be harder to follow and would not match how the rest of this setup reads.

Some controls are not plain children of the screen. Head decor shows its glasses and earring colour steppers only next to the item. Those colour steppers sit under decor.glassesColourControl and decor.earringColourControl, so I resolve Child against those objects instead of the screen root. The remove buttons are already fields, removeGlassesButton and removeEaringButton (the spelling is the field's own), so I wire those fields directly. Remove Facial has no field, so it is looked up by name. Clothes follows the same split: Inner and Inner Colour come from the screen root, Outer Colour comes from outerColourControl, and removeOuterButton is a field. The names must match the hierarchy exactly, and I still need to check that Child fails loudly if a name is missing rather than returning null.

The progress bar needs its segments collection filled. I use Items<CreateCharacterProgressBarSegment> over "Appearance Segment" with a count of 5, and wire each segment to its ButtonPress. Each segment then needs screenNumber set to 8 + i, because the five appearance screens probably sit at indices 8 through 12 in the avatar flow. That assumption needs checking against the screen ordering. I also rename each segment "Appearance Segment 1" to 5, so they are distinguishable in the hierarchy and by name-based test clicks.

An edge case is EditCharacter when no look was explicitly chosen. The intent is that it opens the first screen from the picked look, or from the first one. Another is the remove buttons, which are shown only when an item is present. Wiring them unconditionally is fine because visibility is separate from the listener.

The end-to-end test should drive the real path. It selects character 0, clicks Edit Look, advances to the fourth appearance screen, and clicks Remove Facial. It then continues through the remaining screens into the quiz. After the save, it asserts that the avatar's Appearance.facial_hair is 1, presumably the no-facial-hair value. The test keeps the existing assertions that the name and couples survive and that no exceptions were logged. That pins down both that the click reaches the handler and that the edit persists.